The scaling download code is cluttered with casts that do nothing. In the method that sends the position, speed and ramp scaling factors to the drive, every read of `scalingFactors` casts `request` to `ApplyScalingRequest` again. Nearby scaling code has similar needless numeric casts. This noise hides the parameter numbers and names that matter when reviewing what gets written to the drive. I want these redundant casts removed so the code reads plainly, with exactly the same values, parameter numbers and names sent as today.

This method reads six entries from `scalingFactors`: `MOTION_NORMPOSDENOM`, `MOTION_NORMPOSNUM`, `MOTION_SCALSPEEDDENOM`, `MOTION_SCALSPEEDNUM`, `MOTION_SCALRAMPDENOM` and `MOTION_SCALRAMPNUM`. It stores each in a `long` local and passes it to `_mServo4Modbus.DownloadOneParameter` with parameter numbers "1550", "1552", "1602", "1604", "1632" and "1634". Each read goes through `((ApplyScalingRequest)request)`. For the plain `request.scalingFactors` form to compile, `request` must already be typed as something that exposes `scalingFactors`, probably `ApplyScalingRequest` itself, so the cast adds nothing. I drop it and touch nothing else. I could hoist a single cast into a local, but that only keeps a conversion that isn't needed. The keys, the order of the downloads, the `success &=` accumulation and a missing-key failure all stay as they are.

The same cleanup applies elsewhere in the scaling code. The `(long)` casts on the `Int16` values parsed from `scalingFractions` can go, because `short` widens implicitly to `long`. I still need to check whether `DownloadOneParameter` has an overload that a bare `short` would bind to instead. In the active-mechanics read, `((ushort)1358).ToString(CultureInfo.InvariantCulture)` and `1358.ToString(...)` give the same text. `"DEVICE_MECHVAR" + (short)1` and `+ 1` both give "DEVICE_MECHVAR1". The `((ApplyScalingRequest)request).scalingFractions` reads in those other methods stay as they are.

A test should pin down that the same calls still reach the drive. I'd use a recording fake for the Modbus layer and feed a request with known factors and fractions. The test then checks that each `DownloadOneParameter` call gets the same parameter number, value and name, in the same order, as before. It should include a negative fraction value, to confirm the widening to `long` is unchanged. It should also check that 1358 and "DEVICE_MECHVAR1" are still requested.